In the boat test scene, a pickupable item that is picked up and then put back down does not end up on the ground layer the way real items do. The box that rays and the deck meet sits on a separate child object, which is a problem because placing the item sets the layer on the item's own object. The scene should mirror the game, so a placed item's hit collider is on layer 13.

Today Pickupable builds the item root with a MeshCollider, which is the one ItemCollision toggles. It then makes a child named name + "Body" and puts the box collider there. The test checks that "CrateBody" sits on layer 13 while the crate is held. PlaceItem probably sets the layer only on the item root when it puts the item down. So the collider that rays and the deck actually hit never ends up on the ground layer through the normal path. I'll put the box on the root itself, after the MeshCollider, so the layer change reaches it.

The ordering matters. GetComponent<Collider> has to keep returning the MeshCollider, which the test asserts is a trigger while held, so the box must be added second. With the child gone, the "CrateBody" assertion has to go. In its place the test should look at the crate, press Use, and pin two things: the crate is parented to FirstPersonCharacter, and crate.layer is 13. The doc comment needs rewording to match the new layout.